The foot-placement code in SpiderFoot is hard to read and review. Its local variables have meaningless names like num, num2, num3, flag, flag2, b and vector. In the terrain-probing update, CalcIdealPos, CalculateError and the debug overlay, you have to trace every assignment to tell the cube at the foot from the cube underneath, or a rest target from an offset. The member fields already use descriptive, prefixed names. I want the locals named the same way, so the intent of each step is readable from its name. The spider's behaviour must stay exactly as it is now.

Right now SpiderFoot works out where each foot should go. It looks up the cube at the foot and the cube one below it. Sometimes the cube below sits in the segment beneath, when (mPosY - 1) % 16 == 15. The foot is then in air, buried or grounded, depending on which of those two cubes is passable. If the foot cube is type 0, the foot eases toward a rest target. That target is built from mBody.mPos, mVecToBody, mrRestDist and RestHeight, nudged by one unit per axis relative to CentralPowerHub, or vertically relative to the player, and approached by one fifteenth of the gap per call. The logic is fine. The problem is that it all runs through locals called num, num2, num3, num4, num5, flag, flag2, b, x2, y2 and z. The comments already explain the intent, but the names work against them.

The members follow a clear convention: m for fields, then r for floats, n for integers, b for bools. I will carry that into the locals. That gives l for a plain local, lr for a float, ln for an integer and lb for a bool. So the foot and underneath cubes become lFootCube and lUnderCube, and their segments lFootSegment and lSegmentBelow. The passability flags become lbFootPassable and lbUnderPassable. The null-space target becomes lRestTarget, built from lrRestX, lrRestY and lrRestZ. The hub-relative offsets become lnRelX, lnRelY and lnRelZ. The movement delta becomes lToLand. In CalcIdealPos the pieces become lrDist, lrX, lrY, lrZ and lIdealPos. In CalculateError the sum becomes lrError. In xOnGUI the values become lrCharWidth, lScreenPos and lrHalfWidth. The offsets in the initialiser become lrOffsetX and lrOffsetZ.

I could also restructure while I am here. The hub nudging could be a helper, and the three grounded-state branches could be a switch. I am deliberately not doing that. The goal is a change a reviewer can check line by line as a pure rename. Folding in logic changes would hide any accidental behaviour change. The odd long literal compared against mPosY and the repeated assignment of mrTimeUntilNextUpdate stay exactly as written. Rewriting those is a separate decision.

The things to watch are mechanical. No new name may shadow a field, and the l prefix keeps them clear of the m-prefixed members. Each use of a renamed local must map to the same value. One easy slip is in the null-space block. Previously z came from mVecToBody.y and was placed third in the Vector3. lrRestZ has to land in the z slot, not swap with lrRestY. The same ordering care applies to lrX, lrY and lrZ in CalcIdealPos. There, rounding is applied separately per axis before the vector is built. In xOnGUI, `position` and `debugStr` are already readable and can stay.

Only locals change, so nothing outside this class should need touching. Every public member keeps its name and signature. Callers of CalculateError, MoveToIdealPos or the foot fields are probably unaffected, but a quick search is worthwhile to confirm nothing reaches in by reflection or string name.

A test should pin down the behaviour the rename must preserve. With both cubes passable, the foot descends and mbGrounded is false. With both solid, it rises. With the foot passable and the cube underneath solid, it is grounded. When the foot cube is 0, mFootPos moves one fifteenth toward the rest target. With a hub present, the target shifts one unit on any axis whose offset exceeds 16 in either direction. CalcIdealPos should return block-centred coordinates: each axis rounded, then 0.5 added. Running these before and after should give identical results.